In the Nodes collection, the array that assigns the lowest free ID to a newly added node is named idUsed, but a true entry means the slot is free. Readers can misread the ID allocation logic because of this. The name should match what the values mean. Behaviour must not change.

The allocation code makes a bool array of size count, with one slot per candidate ID, and sets every entry to true. It then walks the existing nodes, skipping the new last entry. Any m_ID with 0 <= id < count clears its slot to false. Finally the node gets the first index that is still true. So true means "free", but the array is called idUsed, which says the opposite. The test `if (idUsed[i])` reads as "pick a used ID." The other allocation routine in PlanePlot already calls the same array idIsAvailable, so I'll use that name here too rather than invent a third name or flip the boolean sense.

This is only a rename, and the logic stays the same. The bounds check still skips IDs that are negative or count and above. The pigeonhole argument still guarantees that some slot is free. An existing test, or a simple one, should check that IDs 0, 2 and 7 still give the new node ID 1.